Many tests drive the main window through the same setup by hand: show the form, pick a file type, point at a source folder, fill the tree, then press Process at step 3. That copy-paste is noisy and brittle. Each test should do this in one readable step, so a change to the flow only has to be made in one place.

In this test, the Notes one, I show the form, set comboBoxSelFile to index 10, set strSourceDirectory and textBoxSourceDir, call FillTree, run SetupMode 3 and check the session. Then I set wizardStep to 3 and invoke buttonConvert_Click. Several other test files repeat most of that sequence, and one of them has a private Process helper of its own. I want shared methods on the Window test wrapper instead. Load(type, folder) covers the folder-dialog part. Process() sets step 3 and clicks Convert.

I keep them as two calls, not one, because some tests act between loading and processing. This test calls SetupMode and asserts the session in that gap. Another ticks tree nodes there. The order must stay exactly as it is. Behaviour should not change, so the existing assertions are the check: the session is not null, then the later convert click and worker thread run as before.